In `InfoFiscal`, the static lookups `ObtenerInfoFiscalPaisID` and `ObtenerInfoFiscalDesdeID` hold the instance they are testing in a variable named `a`. The name says nothing about what the variable holds. This is part of a wider cleanup across the base library that replaces one-letter and throwaway local names with descriptive Spanish names. The goal is that a reader can follow these methods without decoding them. Their behaviour must stay exactly the same: same country order, same return values, same null when nothing matches.

`ObtenerInfoFiscalPaisID` gets an `InfoFiscal` for the requested country, `"ve"` by default, through `ObtenerInfoFiscalPais`. It returns that instance only if `ValorReconocidoOK(id)` is true, using the null-conditional `== true` check, and otherwise returns null. `ObtenerInfoFiscalDesdeID` reuses one `InfoFiscal` variable and assigns `InfoFiscalDO`, `InfoFiscalPA`, `InfoFiscalCO`, `InfoFiscalVE`, `InfoFiscalMX` and `InfoFiscalEC` to it in turn. It returns the first one whose `ValorReconocidoOK(id)` accepts the id, or null if none does. In both methods the variable is called `a`, which is the only problem here.

I'm renaming it to `infoFiscal` to match the type and the names used elsewhere in this cleanup. I considered turning the repeated blocks in `ObtenerInfoFiscalDesdeID` into an array of candidates and a loop. That would change more than a rename and could easily disturb the order. The order matters, because an id that several countries accept resolves to whichever is checked first. So I keep the sequence of assignments as it is: DO, PA, CO, VE, MX, EC, and only swap the identifier. The nullable check in the first method also stays as it is, since `ObtenerInfoFiscalPais` can return null.

Nothing outside these method bodies depends on a local variable name, so no other code needs to change. A test should confirm that the priority order is unchanged for an id more than one country accepts. It should also confirm that an unrecognised id still returns null, and that `ObtenerInfoFiscalPaisID` returns null for an unknown country code.